The data class wrappers in the ElroLia namespace use bare `System.Guid` and `System.DateTime` in constructors and property getters. They fail to compile if the consuming project or a referenced assembly defines any type or namespace called `System` that the compiler finds first. The wrappers should resolve to the framework types no matter what else is in scope, the same way the property declarations already do.

In `ProviderReference`, both constructors set `_dataClassTypeGuid` with `new System.Guid(...)`. The getters for `ArticleTypeGuid`, `CultureGuid`, `ProviderGuid` and `ReleaseDate` cast `GetValue(...)` to `System.Guid` or `System.DateTime`. The property declarations themselves already say `global::System.Guid` and `global::System.DateTime`, so the file is inconsistent. A partially qualified `System` is looked up from the enclosing namespace outward. A type or namespace named `System` nested where ElroLia lookup reaches it would shadow the real one and break these lines while leaving the signatures fine. Adding a using alias or renaming a conflicting symbol would only fix one project. Qualifying with `global::` works everywhere and matches the signatures.

The same pattern shows up in `InventoryStatus`, `InvoiceInformation`, `EULogonUsers`, `AeXOSResults`, `PkgInfo`, `SWAuditResults`, `AeXACIdentification`, `BarcodeScanner` and probably other wrappers, so I'll sweep them all and search for any leftover bare `System.` references. Behaviour stays the same: the GUID strings and column names are untouched. The `ReleaseDate` cast still throws on an empty value, as its comment says, and I'm not changing that here. A useful test compiles a wrapper alongside a deliberately conflicting `System` symbol and checks that the GUID and the property values still come through.